The EBX SDK classes pass the type argument of EbxFieldMetaAttribute as an explicit cast of null to System.Type, written as (System.Type)null or (global::System.Type)null. This is noisy and inconsistent across files. The wanted outcome is plain null everywhere, giving cleaner attribute declarations with unchanged metadata.

Each field property in these SDK classes carries an EbxFieldMetaAttribute made of a numeric flags value, an offset, a type, an array flag and an array flags value. In this file Colour, Radius and UseSpheres all pass (System.Type)null. Elsewhere the same argument appears as (global::System.Type)null, and offsets appear both with and without the u suffix. The cast adds nothing for the reader and makes the files disagree in style. A bare null is fine as long as EbxFieldMetaAttribute has no competing constructor overload that would make null ambiguous. I should probably check the attribute's constructors before relying on that.

Under that condition the compiled attribute data stays identical: the same flags, offsets, and false and 0 arguments. I leave the u suffixes and the other attributes untouched to keep the change narrow. The same edit has to be made in every generated class that uses the cast, in both namespaces. A build would confirm that overload resolution still works. A reflection check that the Type property of EbxFieldMetaAttribute is still null on a few fields pins down the behaviour.